The clear-bonus screen's image loading and label setup use placeholder local variable names such as data, data2, dictionary, dictionary2, current, current2 and component. This makes it hard to tell which collection holds sprites and which holds textures, or which text label is being configured. I want these locals to say what they hold, the same way the other manager classes are being cleaned up. Behaviour has to stay exactly the same: the same images requested under the same keys and types, and the same labels and text. Only readability should improve.

In ClearBonusManage, loadAllEndSetting pulls two data stocks from _dataLoaderMgr, one for DATA_TYPE_IMG_SPRITE and one for DATA_TYPE_IMG_TEXTURE, and passes them to setLoadSpriteData and setLoadTextureData. The locals are called data and data2, so the only thing telling them apart is the enum argument on each line. requestImageLoad has the same problem. It builds two dictionaries that map keys such as "drop_1" and "clear_bonus_ui_window_ui_arc" to image paths, named dictionary and dictionary2. It then loops over them with current and current2, and the second loop's URL local is dataImgServerURL2. Further down, the "LabelBonusGold" Text is held in a local named component.

The trouble is only that these names say nothing. A reader has to look at the enum passed to requestLoad to learn whether a loop handles sprites or textures. A slip, such as feeding data2 into setLoadSpriteData, would be easy to make and hard to spot. The sibling managers are getting the same treatment. MainManage's loops become spriteEntry and textureEntry, ShopManage's util and util2 become spriteDataStock and textureDataStock, and BattleManage uses spriteUrlList and textureUrlList. I'll match those names so the same idea reads the same way across files.

My plan is spriteData and textureData in loadAllEndSetting. In requestImageLoad I'll use spriteUrlList and textureUrlList, with spriteEntry and textureEntry as the loop variables, and textureUrl for the texture URL local. I'll leave dataImgServerURL in the sprite loop alone. It is already clear, and it sits in its own foreach scope, so it does not clash with textureUrl. The Text local becomes bonusGoldLabel. I could have gone further and folded the two loops into a helper taking the data type and an optional add-data callback, since they differ only in the enum and in whether setRequestSpriteAddData is called. But that changes structure and call order, and this task is about names only. The field names are fine as they are.

These are all method-local variables, so no outside code can refer to them, and renaming them can't break callers. Inside each method I need to check that every use is renamed and that no new name shadows a field or another local. spriteEntry and textureEntry live in separate foreach scopes. The dictionary keys, paths, enum values, callbacks (onEndLoadImage) and argument order stay exactly as they are. The sprite loop still passes setRequestSpriteAddData's result and the texture loop still passes null. The text keys "CLEAR_BONUS_LABEL_GOLD" and "MAIN_LABEL_GOLD_UNIT" and the font assignments are also unchanged.

The other files in the same sweep need the same care, and some carry comments that mention old names. In BattleManage, a comment refers to iValue1 and iValue2, so it has to be updated along with the renamed variables or it will point at names that no longer exist. ClearBonusManage has no such comments in these methods, but I'll look for stray mentions of the old names before finishing.

No new unit test is needed, because behaviour doesn't change. A clean build is the main check: a missed rename shows up as a compile error. If there is any playtest coverage of the clear-bonus screen, it should confirm that every sprite and texture key still loads and that settingImage and changeTreasureChestGoldUnitLabel run with the same lists as before.